The XML doc comment saying "Synchronized so that two concurrent calls cannot both replace the tracked instance" sits above the lost-focus event handler, where it is wrong. It belongs on the synchronized static Show method. Readers and IntelliSense currently attach the explanation to the wrong member.

Right now the summary about synchronization is attached to WebsiteTextBoxLostFocus. That handler only forwards to the data context's UserInputLostFocusCommand. It takes no lock and replaces no tracked instance. The member that actually carries MethodImpl(MethodImplOptions.Synchronized) is the static Show(ChooseWebsiteModel) just below it. That method probably manages the static _chooseWebsiteWindow field, so the comment describes Show, not the handler. Most likely it slid up when the handler was inserted between them.

The fix is to move the same three-line summary down so it sits above the attribute on Show. I'll leave the handler with no doc comment, since it's a private event handler and doesn't need one. The wording stays as it is and nothing behaves differently. The only thing to confirm is that the generated XML docs and IntelliSense now attach the remark to Show. There's nothing a runtime test could check.